In the tree view, a child item whose visibility changes after the children view has been read stays shown or hidden according to its old state. The visible-children view should update on its own when an item's IsVisible flips, so the tree reflects the current filter.

Reading VisibleChildren builds a new ListCollectionView over Children. It filters on TreeItem.IsVisible and treats any item that is not a TreeItem as hidden. It sets IsLiveFiltering to true, but LiveFilteringProperties stays empty. With no property named, the view has nothing to watch, so a change to IsVisible on an existing child never re-runs the filter. The view only re-filters when the Children collection itself changes. Anything bound to the view keeps stale rows until the getter is read again.

The fix is to add nameof(TreeItem.IsVisible) to LiveFilteringProperties in the same initializer. I could call Refresh manually from each item's IsVisible setter, but that ties the items to the parent's view, and live filtering already exists for this purpose.

HasVisibleChildren is still only recomputed when the getter runs, so a live re-filter will not update it. That limit stays as it is for now. A test should flip IsVisible on a child after the view is read and check that the view's Count changes without reading the getter again.